Three menu screens show wrong things at the edges of their data. Once every kill-mission tier but the last (5000 kills) is claimed, or all of them are, the kill award widget on the kill-task panel breaks or shows a stale count instead of the last tier and the current total. "Move to the current mission" on the boss carousel scrolls one card too far. A seven-day reward day with a single reward, picked after a day with two, still shows the earlier day's icons. All three should be fixed and covered by tests so they stay fixed.

In KillShowAward the scan over the first 20 tiers stops at the first tier in state 0. If no tier is 0, m_firstId stays -1. Even when the last tier is the first unearned one, the code reads m_killAward[m_firstId+1], which is past the end. With all tiers claimed, m_firstId is -1 and the indexing goes wrong as well. I will make m_firstId default to the last tier and clamp the "next" lookup to the last index, so the last tier's own limit stands in. That makes n_limit equal curLimit, so I also guard rate_2 with n_limit > curLimit to avoid dividing by zero. Separately, m_num.text is only written when the label is first activated. A second visit with a new total would keep the old number, so the assignment moves out of that guard.

For the boss carousel, moveToChallange passes MapBlackOps/(len-1) to SetDragAmount. The drag amount runs from 0 at the first card to 1 at the last, and MapBlackOps is one-based, so this lands one card late. Subtracting one is the direct fix. The +77 clip offset that follows stays as it is. In SevenDayUI, case 1 of the count switch does nothing, so slots from the previously viewed day remain. It should fill the first slot from the day's first goods and hide the other two, the same way the two-reward case fills its slots.

The tests need states that ordinary play reaches only slowly. The kill total lives encrypted in PlayerData, so the test writes it the way the class does: it calls the non-public static encryptNum and sets the non-public m_killTotal field by reflection. I keep that in one small helper, because the kill test uses it twice. Faking the value with anything other than the class's own encoding would test nothing real.

The kill test sets 4500 kills and claims tiers 0 through 18, asserting that each getKillTaskAward returns true. It then opens the menu and the kill task item and checks that the widget shows 5000 as the goods label and 4500 as the count. It then raises the total to 5200, claims tier 19, reopens, and expects 5000 and 5200. The second check is what pins the m_num refresh, because the label is already active by then. The exact "\n" after each value keeps a longer number from matching as a prefix. Both tests end by asserting run.Errors is empty, which catches an index exception in Update.

The boss test already has MapBlackOps at 2. I will tap moveToChallange, find the BossItemManage instance, and assert that the panel's clipOffset.x equals the second card's localPosition.x plus 77, to one decimal place. Comparing against the card's actual position avoids hard-coding the grid spacing.

For the seven-day popup, the existing test has just opened a two-reward day. I will set m_sevenDay[2].m_count to 1 on the SevenDayManage instance as the test's own call, close the goods popup, reopen the seven-day panel, and click day 3. The first slot should then show that day's first goods icon and count, and no m_tex2 line should appear at all. That proves the hidden slot is really inactive and not merely unchanged. I will still need to check that this edit to the singleton doesn't leak into the later part of the test that reopens the data dir. That part builds a fresh run, so it probably doesn't.